Quantities that multiply a boundary length by a height or upturn given in millimetres come out far too small. This affects skirting and wainscot areas and the upturn part of floor and roof waterproofing. A room with a 100 ft perimeter and a 150 mm skirting reports 0.001394 m² when it should report 4.572 m². Pure plan areas and volumes are correct. Because the upturn share nearly vanishes, waterproofing totals look plausible but are wrong. These perimeter-based quantities need to be computed with consistent units so they can be trusted in bills of quantities.

The element geometry comes back in internal feet: a perimeter of 100 ft, an area of 600 ft². Heights, upturns and thicknesses come from the template in millimetres. The area rows that are right are plain area multiplied by the ft²-to-m² factor, 0.09290304. The wrong ones fit one pattern: the perimeter in feet is multiplied by the millimetre value and then treated like ft² scaled down by a further 1e-6. For example, 100 × 150 × 0.09290304 × 1e-6 gives 0.001394, and 84 × 1200 × the same factors gives 0.009365. The waterproof upturn adds only 0.002787 to 55.741824 the same way. So the millimetre value goes into a feet-based product without first being turned into feet. The volume row, 5.574182, is area × thickness and already looks right, which suggests that path converts correctly.

The cleanest fix is to convert each millimetre dimension to feet by dividing by 304.8 before multiplying it with a perimeter in feet. The product is then a real ft² value, and the existing ft²-to-m² conversion applies unchanged. I prefer this to converting the perimeter to metres at each site. It keeps one unit system, feet, through the geometry arithmetic and one conversion point at the end, matching how the area rows already work. I still need to find every calculator that does perimeter × height or perimeter × upturn: skirting, wainscot (loop length, which excludes holes), and floor and roof waterproofing at least. Then I need to check that each goes through the same conversion, probably via a shared helper.

There are edge cases. The wainscot must keep using only the outer loop length, so the window hole stays excluded. Values where the millimetre amount only sets a count of extra rows, such as mortar layers above a base thickness or coats of putty, must not change. A zero upturn should still give the bare area.

The tests should pin down exact numbers that can be derived by hand. Floor waterproofing is (600 + 100 × 300 / 304.8) × 0.09290304 = 64.885824, and the wall waterproof row takes the same value. Roof waterproofing is 55.741824 + 7.62 = 63.361824. Skirting is 100 × 0.3048 × 0.150 = 4.572, and the wainscot is 84 × 0.3048 × 1.2 = 30.72384. All other rows should keep their current values, as a check that nothing else moved. I will write the arithmetic in the test comments so the expected values can be checked by reading them.